The static Show methods on PmsMessgeBox always return false, whichever button the user clicks, so callers cannot tell Yes from No from Cancel by the return value. Show should report the user's choice: true for Yes, false for No, null for Cancel or closing with ×.

Both static Show overloads return whatever ShowDialog returns. As the Flag doc comment says, no button sets DialogResult, so ShowDialog always yields false. The real choice is only recorded in Flag: 1 for Yes, 2 for No, 0 for Cancel or ×. A caller who branches on the return value of Show therefore always lands on the "No" path.

One option is to make the button handler set DialogResult. That would also end the dialog from the handler, and I would rather not change how ButtonBase_OnClick closes the window. Instead, each overload calls ShowDialog, ignores its result, and maps Flag: 1 becomes true, 2 becomes false, anything else becomes null. Both overloads need the same mapping, and the Flag doc comment should describe the new return values. Callers that compare the result to false probably need a look, since Cancel now gives null. A test should check each button and the × close against the return value, for both overloads.